On Mono, encrypting the stored connection string leaves the configuration file without a connectionStrings section, so the connection string is lost after saving. On Windows it works. The protected connection string should be written to the file on both runtimes so the application can still read it.

Right now EncryptAndSaveConnectionString takes the Configuration it is handed, gets the connectionStrings section and calls ProtectSection with DataProtectionConfigurationProvider if the section is not yet protected, then calls Save. Mono's Save appears to write a section that was read but not modified as nothing. Protecting it alone does not seem to count as a modification. The caller's config object may also carry state from earlier reads. So the file comes back without the section.

I reopen the file through Init(config.FilePath) so that only the connectionStrings section is read from a fresh object. After protecting it, I assign the _name entry's ConnectionString to itself to mark the section modified. That is the smallest way to force Mono to write it, and Windows writes the same output either way. If no entry named _name exists, the indexer probably returns null and the assignment throws, so that case needs a check. A test should encrypt, reload the file, and assert that the section exists, is protected, and yields the original string.